The write and read paths of the device communication code compare Win32 error codes against bare numbers, 997 and 1167. A reader has to know or look up that these mean an I/O operation is still pending and that the device is not connected. One comment even explains a literal instead of the code explaining itself. This makes the error handling hard to review and easy to get wrong when it is edited. The checks should state their meaning by name while keeping exactly the same behaviour, including the same return codes and timeouts.

Right now, after a failed overlapped call, each of the four paths reads Marshal.GetLastWin32Error into lastError. If lastError equals 997, the code waits on the event with FileIO.WaitForSingleObject(hIn, 10000). Otherwise it sets rC to a failure code (0x64 in one branch, 0xC8 when rC is still zero in another). If lastError equals 1167, it overrides that with 0x5A. The same literals appear in two write-style and two read-style blocks. In one place a comment begins by saying "997 is ERROR_IO_PENDING" before noting the ten-second wait. Another spot has a trailing comment naming ERROR_DEVICE_NOT_CONNECTED next to the 1167 check. The meaning lives in comments instead of in the comparisons.

The natural home for named values is the FileIO class. The code already calls the native wrappers through it, such as WaitForSingleObject. So I refer to FileIO.ERROR_IO_PENDING and FileIO.ERROR_DEVICE_NOT_CONNECTED. I still need to confirm that FileIO exposes these constants with the values 997 and 1167, and add them there if not. An enum or private constants local to this class are other options. But keeping the Win32 error names beside the P/Invoke declarations matches where the other native symbols already come from, and it avoids a second copy of the same numbers. I also rewrite the comment so it no longer restates the number and just says that a pending write gets ten seconds.

The edge cases are about keeping behaviour identical. The constants must be integers of the same type lastError is compared with, so that no conversion changes the comparison. The 10000 ms wait, the rC values 0x64, 0xC8 and 0x5A, and the ordering (a generic code first, then the not-connected override) all stay as they are. I should replace all four 997 checks and all four 1167 checks. Otherwise the file ends up half-named, which is worse than before. A quick search for remaining bare 997 or 1167 literals elsewhere in the project is worthwhile.

A test should pin down that the change only renames. It should assert that the two FileIO constants equal 997 and 1167. If the I/O paths can be driven with a mocked or simulated error, it should also check that a pending error leads to the wait, and that a not-connected error yields rC 0x5A in both the read and write paths.